Many C# files in the accounting module (general ledger, VAT, chart of accounts, analytics) carry `using` directives for namespaces they never reference. This adds compiler and IDE warnings, hides which modules each file really depends on, and keeps needless coupling between areas.

The file in the `TVAs.ClotureDeclarationTVA` namespace imports `DeclarationDroitsEtTaxes.Views`, `Journaux.Views`, `Lanlavik.Compta.Generalise.UI` and `Lanlavik.Windows.Data.Validation`. The code in this file probably uses only types from `System.Windows.Controls`, `Lanlavik.Windows.Data`, `PropertyDescription` and `TVAs.Views`. I will keep those four and drop the others. The same cleanup applies to the sibling files for import situations, the VAT views, accounts, the VAT detail consultation and the lists.

Removing directives one by one with the IDE's unused-usings analysis is safer than guessing by name. Extension methods and attributes are the traps here, because their namespace can look unused when it isn't. `Lanlavik.Windows.Data.Validation` and the `Attributes` namespaces still need a look for attribute usages. Aliases such as `MWC` and `TvaUIRules` stay as they are. There is no behaviour to test. The check is that the whole solution still builds and that the unused-using warnings go away.